When a single pending cash-register turn is resent to the server with EnviarFechamentoServidor(turnId, sessionId), the local database marks every turn of that session as synchronized, not just the one that was sent. If the session has another turn that was never sent, it is wrongly flagged as synchronized and will never reach the server, so the server-side closing data ends up incomplete. Resending one turn should mark only that turn as synchronized. Other unsent turns of the same session must stay pending so a later sync still picks them up.

The send routine already knows which turn it is handling, through idCaixaTurnoPendente. After a successful send it still calls rmCaixaTurnosDAO_local.AtualizaSincronizacao(idCaixaAbertura, tran_local). The existing comment says that call marks turns by opening id, so it flags every turn in the session. That is right for a full send of the session. It is wrong when the caller asked for one pending turn, because only that turn went out, and a sibling turn with sincronizado = 'N' gets flagged 'S' without ever being sent. The payment methods are marked separately by TurnoIDLocal, which holds only the last turn processed in the loop. I'm leaving that as it is.

The fix is to branch on idCaixaTurnoPendente. When it is greater than zero, I update caixa_turnos by caixa_turnos_id with a parameterized command on the same connLocal and tran_local, so it commits or rolls back together with the rest. Otherwise I keep the per-session DAO call. I'm writing the SQL inline rather than adding a per-turn method to the DAO so the change stays small. A DAO method would be tidier, though, and probably worth adding later. The comment above the block needs updating to describe both cases.

The test should build a session (9002) with two unsent turns, 9001 and 9002, plus a login row for the operator. It then calls EnviarFechamentoServidor(9001, 9002) against the server and asserts the call returns true. Finally it checks that the only pending turn left is 9002, by summing the pending turn ids of that session and expecting 9002. The test must delete any leftover rows from earlier runs first, because it uses explicit ids with IDENTITY_INSERT.